In the WMI browser control, pressing Right or Left to move between the namespace, class, property and value lists can throw a NullReferenceException. It happens when the target list's selected item, or its first item, has no generated container, for example because a filter hid it or a virtualised list scrolled it out of view. Keyboard navigation between these lists should never crash the trigger editor. When no item container exists, focus should still move to the target list itself, and behaviour should stay the same whenever a container does exist.

Each of the arrow-key handlers, such as listNamespace_PreviewKeyDown, follows the same pattern. It asks the neighbouring ListView's ItemContainerGenerator for a ListViewItem, either for the selected item or through ContainerFromIndex(0). It focuses the ListView and then calls li.Focus(). The doc comment says this only runs once the containers exist, so the lookup is assumed to return an item. That assumption is wrong. A virtualised ListView creates containers only for items it has realised, and a filtered-out item has no container at all. In those cases the generator returns null, and li.Focus() throws.

The smallest fix is to keep focusing the list unconditionally and skip the item focus when there is no container: li?.Focus() at each call site. I considered calling ScrollIntoView or UpdateLayout to force a container into existence. For a filtered-out item that cannot work. It would also change scroll position and cost a layout pass inside a key handler, which is more than this bug needs. Focusing the list alone still moves keyboard focus to the right place, and the user can arrow onward from there. I'll also update the summary comment so it no longer claims the lookup always succeeds. It should say that only the list receives focus when no container exists.

The same pattern appears in six places across the namespace, class, property and value handlers, and every one of them needs the same guard. A test should filter or scroll a list so that its selected item, or its first item, is unrealised. It should then send the navigation key and assert that no exception occurs and the ListView has keyboard focus. A second case should check that when a container exists, the item itself still receives focus.